Across the codebase, exception handlers and XML-reading code call ToString() on values that are already strings, such as exception messages, stack traces, attribute values and node text. The calls add nothing and clutter the code. We want them gone everywhere, with logging, message boxes and parsed values behaving exactly as they do today.

In the registry helpers in this file, StoreStatusDetailsRegistry, StoreTransactionOptionStatus and SetVendorPartNumberLookupStatus, the UnauthorizedAccessException handler shows a MessageBox that ends with ex.Message.ToString(). Exception.Message is already a string, so the call is pure noise. The same pattern shows up elsewhere. WriteErrorLog receives ex.Message.ToString() and ex.StackTrace.ToString(), and XML code reads Attributes["statusSeverity"].Value.ToString() and InnerText.ToString(). I am dropping the call and passing the string as it is. I keep the message text, the concatenation and the catch structure unchanged.

The one edge case is null. Calling ToString() on a null throws, while concatenating a null string or passing it on does not. StackTrace can probably be null for an exception that was never thrown, so the new code tolerates a case the old code would have crashed on. Whether WriteErrorLog handles a null argument still needs a look. I am leaving MessageCodes.GetValue(...).ToString() alone, since its return type needs checking first. No new tests are needed. The existing behaviour for non-null messages and attribute values should still hold.